When a user picks a file to import from the old SQL CE database, and that file is not a valid .sdf database (for example, some unrelated or corrupted file), the password and schema-version checks can throw. Nothing in this handler catches the error, so the dialog probably fails instead of responding gracefully. The import should instead log the problem, show the user an error message saying the file does not have a valid SDF format, and stop.

Right now, after setting SqlCeToSqliteConverter.BackupFilePath, the handler calls ValidateSqlCeDatabasePassword and then ValidateSchemaVersion. Each one returns a bool, and the handler shows a warning and returns if it is false. Both calls have to open the chosen file as a SQL CE database. If the file is not an .sdf at all, opening it most likely throws rather than returning false. The handler has no try/catch here, so the exception escapes. The user gets no useful explanation, and the app probably crashes or falls through to a generic handler.

I'll wrap both validation calls in a single try block, keeping their current false-return behaviour unchanged. That includes the schema-version Yes/No prompt whose answer is discarded, since either choice cancels the import. In the catch, I log exc.Message through _log.Error and show ReportDialog_FileDoesNotHaveValidSdfFormat_Text with the Common_Error_TitleText title and an error icon, then return. I'm reusing an existing resource string rather than adding a new one, though it is worth checking that its wording fits this dialog. Catching the general Exception is broad. But the engine-specific exception type depends on the SQL CE provider, and any failure here means the file can't be imported, so one message is reasonable.

Only the two validation calls go inside the try; the rest of the handler stays as it is. Tests should cover three cases. A non-SDF file should produce the error message and a log entry, with no import. A valid SDF with the wrong password should still show the password warning. An SDF with an incompatible schema version should still show the version prompt.